The 3D rendering data types, PolygonData among them, still depend on the Bentley.Staad.GraphicsCoreApi drawing library. Their line-style defaults use its LineStyles.Normal value. These types should build against the shared General.Core drawing library the rest of the rendering code is moving to, and keep the same default solid line appearance.

PolygonData imports Bentley.Staad.GraphicsCoreApi for LineStyles. Its short constructor chains to the full one with a pen size of 1.0 and LineStyles.Normal. The full constructor stores the points list by reference and does no count or closure checks. The rendering code is moving to General.Core.Drawing, where the solid style is called LineStyles.Solid. The older names, Normal here and LINE_STYLE_SOLID in the drawers, do not exist in the new API. So the only real work is swapping the using directive and renaming the enum member. The constructor comment that names the default also has to change so it still matches the code. I assume Solid is the same default style that Normal was, so polygons should look unchanged, but I still need to confirm that in the new library.

The same swap is needed in LineData's default parameters and in the drawers' SetMaterial calls that still use LINE_STYLE_SOLID. HorizontalTextAlignment, VerticalTextAlignment and DataType members also get their new names. Some drawers also hit an IServiceProvider name clash once the import changes. Those classes now name Services.IServiceProvider explicitly. No behaviour should change. A test should check that the short PolygonData constructor sets a pen size of 1.0 and LineStyles.Solid.